Two audio behaviours in Analytics need regression tests. Turning music off and back on while it is still fading out should restore the theme to the full music volume, not leave it quiet or silent. Repeated exclusive sound-effect requests should never start a clip that was not asked for.

Today PlayMusic returns straight away when the current source already holds the requested clip, even if fadeOutTween is fading that source out. So turning music off and back on mid-fade leaves the theme sliding toward silence. The fix is in Analytics: when the current source is fading out, kill that tween and fade back in from the volume it has reached. That is better than a plain cross-fade, which would restart the track on the other source. The sound-effect path has related fixes. FindSfxSource now only matches a source that is playing the clip, not one that merely holds it. The random fallback no longer plays defaultClip when no effect name contains the requested one.

In this file I extend the existing tests. One test plays "coin" exclusively twice, with "jump" in the not-play-if-playing list, and asserts that "jump" never ends up playing. The other plays the theme, lets the fade-in finish, then calls ToggleMusic twice with half a fade between the calls. It runs past a full fade and checks that the theme's volume equals musicVolume to three decimal places. The timing puts the second toggle inside the fade-out, which is the case to pin down.